The Starjevshik model no longer builds against the current shared Prividex libraries. It still imports namespaces and passes an XML-load option that the updated code does not provide. The file should compile cleanly against the current libraries and keep loading its XML document and resolving the inventory model provider as before.

StarjevshikModel loads its XML document through a loader call that takes a success callback and an error callback. The error callback logs "StarjevshikModel: XML document  failed to load, sorry." The call also passes the named argument isSlidersIrrelativeUrl: false. The file imports several namespaces: Convergence, Timeline exposures, Coherence.HTTP and Server.HTTP. Nothing in the class seems to need them, and against the current library layout they probably no longer resolve. I will drop those four usings. I will also drop the named argument so the call relies on the loader's default. Before that I need to confirm the loader's current signature and its default URL handling, because if the default treats the URL differently the document could be fetched from the wrong place.

Other scripts in the same area are getting the same usings cleanup, so this is part of a broader pass. _convergence.Value.Ask<IInventoryModelProvider>() stays as it is. The check is a compile, then a run that shows the Starjevshik XML still loads and the error log does not fire.